The frame-footer parser, which reads two-point marks, face records, plate records and JSON from a frame buffer, is cluttered with explicit int casts on values that are already ints. It also declares record objects on one line and creates them on the next. Readers stop at each cast and wonder whether some narrowing or sign conversion is happening. I'd like this code, and similar spots elsewhere in the converter, tidied so it says only what it does. Parsing results, offsets, record counts, error codes and the returned frame size must stay exactly the same.

The parser works out the mark, face and plate counts by dividing each total size by its per-record size, and each division sits behind a greater-than-zero check. It copies the frame size into frame_size, rounds it up to a multiple of 4 to get the first record offset, advances nextSize by each declared record size, and returns the frame size. Every one of these steps except the rounding wraps an mInfo field in an int cast. The same fields are already used bare nearby. mInfo.mJSONInfoSize goes straight into Encoding.UTF8.GetString as a count, and mInfo.mANPRInfoSize goes straight into FitsIn. So the footer fields are probably plain ints and the casts do nothing.

The problem is readability, and some risk later on. A cast like (int)(a / b) suggests the operands are a wider or unsigned type. Someone checking the bounds logic then has to go and confirm that nothing is being truncated. There is a worse case. If one of these fields were ever widened to long or uint, the cast would quietly truncate it, and the compiler would say nothing. Without the cast, the compiler would refuse the assignment and force a deliberate decision. That is why I'm dropping the casts rather than keeping them "to be explicit". The explicitness here hides information instead of stating it. The compiler also checks my assumption for me: if any field is not an int, the build fails.

The two loops that build FRAME_FOOTER_FaceInfoStruct and FRAME_FOOTER_ANPRInfoStruct declare info and then assign new on the next line. I'll merge each into one declaration with an initializer. It's the same object, created at the same point in the loop, just shorter.

Behaviour has to stay the same, so the edge cases need checking. With both operands int, the division still truncates toward zero. Only whole records are counted, as the comment says: 60 over 20 gives 3, and leftover bytes are ignored. A negative total still gives a count of zero or below, so the loop doesn't run. The zero-size case stays guarded by the existing greater-than-zero checks, so nothing new can divide by zero. The alignment expression is untouched, so 1001 still becomes 1004 and 1000 stays 1000. The -4 early returns and the FitsIn checks keep their conditions. The 332-byte fixed span that the face comment describes is unaffected.

The same cleanup applies in the converter class. Calls to setLastError pass RecDllWrapper.DLL_ERR values with an int cast, yet int return values are compared against those same values with no cast. So DLL_ERR members are probably int constants, and the casts can go. Small temporaries like the one in prepareOuth264FileName and the split SvcWrapper declaration can collapse as well. In the tree-node helper it's the other way round: the cast stays because type is probably an enum, and only the pointless type_2 local goes.

Since this is meant to change nothing, a test should lock in current parsing. It should parse a footer whose mark total is 60 with size 20 and expect three marks, and one with a partial trailing record that is ignored. It should use a frame size of 1001 so records are read from offset 1004, and check that a negative total yields no records. It should also confirm the parser returns the frame size unchanged and still returns -4 on a truncated record.